The CopyDatabaseFileEvent exposes its input as a property spelled "EventIntput", and its constructor parameter uses the same misspelling. Please fix the spelling to "Input" so the event's public surface reads correctly and matches the naming used elsewhere, without changing how the event behaves.

CopyDatabaseFileEvent takes an OpenCreateNewContainerWindowEventOutput in its constructor and stores it in a get-only property called EventIntput. It also creates a fresh FilePathEventOutput for EventOutput. The misspelling is on the public property and on the constructor parameter, so I rename both to EventInput and eventInput. Nothing else in the class changes, including ErrorMessage and EventOutput. I am renaming outright rather than keeping an obsolete alias. The property is read-only, and the callers I know of are inside the project, so a clean rename is simpler than carrying a deprecated member around.

The handler that copies the database file reads _event.EventIntput three times. It uses it for the source container path and again for NewContainerFilePath, both when calling File.Copy and when setting EventOutput.FilePath afterwards. Those reads have to move to EventInput, or the build breaks. I should also search the solution for any other use of EventIntput, such as bindings, reflection or serialized names, because a string-based reference would not fail at compile time. No behaviour changes, so a successful build plus the existing copy-handler tests should be enough. A test could still pin down that EventInput returns the object passed to the constructor.